The invoice test sets the product by writing straight into the form's private m_ProductID field through reflection and then typing the product name by hand. It should pick the product the way a user does, through the product button and selection dialog. That way the test actually exercises the product-selection path instead of bypassing it and depending on private field names.

Today the test reaches into the form with GetField("m_ProductID", NonPublic) and sets the product directly. It then writes "K0-Központi termék 0" into txtProdName itself. So nothing checks that choosing a product fills in the name field, and the test breaks if the private field is renamed. The companion tests are dropping the same reflection trick for partners. They use Click on btnPartner with a predicate that recognises frmPartnerSelect and calls Pick. I'll follow that pattern here: click btnProduct, match the dialog as frmProductSelect, and Pick m_Master.Products[0].

Since the form should now fill in the product name itself, I stop setting txtProdName. Instead I assert it equals "K0-Központi termék 0". That pins down that selection fills the name field with exactly that text. The later quantity and net price inputs and the AddToInvoiceItemList call stay as they are. Pick probably has to work with a product value the same way it works with the partner values in the other tests; that still needs a check.